When the organ donor status call comes back with a response object but no result payload, as happens on a validation error, the settings refresh crashes or writes bogus state. An errored response should leave the earlier organ donor state untouched, just as a null response already does.

Right now the refresh calls ExecWithThrottle for GetOrganDonorStatus and only checks that the returned ValidatedQueryResult is non-null. Inside the branch it reads result.Result.IsFound and result.Result.IsClaimed. When the wrapper comes back with a null Result, which is probably what an errored or failed-validation query gives, those reads throw a null reference. They may also create a fresh OrganDonorConfigState through ??= before failing. So the guard has to look at the payload, not only at the wrapper. The simplest fix is to tighten the condition to result?.Result != null and reuse the existing keep-previous-state path, rather than adding a separate error branch. The comment should be updated to say "null or errored".

The dashboard code has the same pattern, so I'm applying the same result?.Result check there. Other callers of ExecWithThrottle still need a look for the same gap. Tests should cover three cases. A null response keeps the prior state. An errored wrapper with a null Result leaves an existing state unchanged and leaves a missing state null, with no exception. A successful result creates the state or updates IsFound and IsClaimed.